The filtered certification lookups accept a comparison operator as a free-form string, and that string goes into the SQL text exactly as given. Any caller-supplied text, not just a comparison, can end up in the query. Both the filtered and the filtered-and-sorted queries should accept only the standard SQL comparison operators. Anything else should be rejected with a clear argument error before a command is built.

Both query methods build their command by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` and a `@value` placeholder. The sorted variant also appends `ORDER BY` with `sortField.ToString()`. Only the value is bound as a parameter. Whatever string arrives as `operatorType` becomes part of the statement. The comment already notes that "<" with a date is a legitimate use, so the operator has to stay a caller choice. Operators cannot be parameterised, so the realistic fix is to check the string against a fixed allowlist and only then splice it in. I'll add one small static helper that both methods call, rather than duplicating the check. It will cover `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE` and `NOT LIKE`. On anything else it throws an `ArgumentException` naming `operatorType`.

For edge cases, I'll trim and upper-case the input so " like " is accepted and emitted as `LIKE`. Null becomes empty and is rejected. "NOT  LIKE" with two spaces will fail, which is acceptable. `IN`, `BETWEEN` and `IS NULL` are deliberately not supported, so callers that might pass those still need a look. Tests should check that each listed operator passes through normalised. They should also check that "<" with a date still filters correctly, and that null, empty or arbitrary text throws before any command is created.